The Android activity that lists sows by tab does not build cleanly. It still imports namespaces from an old project (ModalCloseQRCode and syteVex.View), and the bare name Report is ambiguous. The app should compile against the project's own model types and behave as before.

Today the file pulls in syteVex.View and four ModalCloseQRCode namespaces (BelegenDaten, StammDaten, Tansfer, Model). Init declares its list as IEnumerable<Report> before switching on tab, starting with "Belegt". With those usings in scope and syteVex.DatenModel also imported, Report probably resolves to a type in one of the foreign namespaces, or clashes between several of them. Either way the build fails or binds to the wrong type.

I could add a using alias for Report. Instead I drop the foreign usings and write DatenModel.Report, which resolves inside namespace syteVex.Droid. That matches the sibling activity, which changes addData and tabelleFuellen the same way. Settings needs the same kind of treatment, and in that file it gets an alias to syteVex.Droid.Klassen.Settings. The ModelViewReport calls in Init still need a look to confirm they return DatenModel.Report. Since behaviour should not change, the check is that the project builds and the "Belegt" tab fills as before.